When a download is cancelled while the finished partial file is being checked against its size and SHA-256, the launcher deletes the partial and its resume state. The next attempt then has to download the whole file again. A cancelled check should keep the partial so the next attempt can pick it up. Only a partial that actually fails verification should be discarded. The behaviour needs a regression test.

In VerifiedDownload.GetAsync, the call to Hashing.VerifyFileAsync sits inside a bare catch. Any exception there deletes the partial and calls SegmentedDownload.DeleteResumeState before rethrowing. That is correct for a size or hash mismatch, since resuming corrupt bytes would be wrong. But an OperationCanceledException from the user's token means nothing is wrong with the file. I will narrow the catch with a filter that excludes OperationCanceledException, so cancellation simply propagates and leaves the partial and its segment state in place. I'll also update the comment to say this. Checking the token before hashing would not be enough, because cancellation can arrive in the middle of the hash.

In DownloadAndReplaceTests, after the successful download, the test writes a 100,000-byte partial. It then calls GetAsync with a progress reporter that cancels its own CancellationTokenSource on the first Report. I assume the first progress report comes during hashing, after the remaining bytes have been fetched. That is probably the case, but I need to check that the transport reports nothing earlier. The test expects some OperationCanceledException, via ThrowsAnyAsync. It then asserts that the partial's length equals file.Size, meaning the partial was completed and kept. The existing InvalidDataException case still checks that a bad partial gets discarded.